The core libraries this renderer builds on now publish everything under the Alfa name instead of Torlafen. That covers the namespaces (TorlafenCore and TorlafenPortfolios become AlfaCore and AlfaPortfolios) and the type prefixes. The portfolio graphics model factory still refers to the old names everywhere, so it no longer builds against the current libraries. I want it to compile against the Alfa-named API and to produce exactly the same portfolio chart model and SVG markup as before. This is a pure rename with no change in behaviour.

Today PortfolioGraphicsModelFactory imports TorlafenPortfolios and TorlafenCore and derives from TorlafenPresObjectModelFactory. Its constructor takes an ITorlafenPresentationManagerAccessor. Create casts the control's presentation object to TorlafenPresentationBusinessGraphics and the graphic object to TorlafenPortfolioGraphics. From there the drawing code works with TorlafenDPoint, TorlafenDRect, TorlafenStrArray, TorlafenPortfolioItemArray, TorlafenPortfolioItem and TorlafenPortfolioLine. Colours go through TorlafenCore.TorlafenColorTranslator.ToHtml. Every one of these names now exists only under the Alfa prefix, which is why the file breaks. The logic around them is not the problem.

I am going to do a straight, one-to-one rename in this file. Each Torlafen type becomes its Alfa counterpart, and the method bodies stay as they are. One alternative is a set of using-aliases that map the old names onto the new types. That would shrink the edit, but it would leave a file that reads against an API that no longer exists, and the next person would have to work out which name is real. Another alternative is to keep forwarding types in the core libraries, but that only postpones the same work. The sibling files being updated alongside this one, PortfolioControl and WordsCloudModelFactory, also use the real names directly, so this file should match them.

Some places need care because the old name is not just an unqualified type. The colour translator is called fully qualified as TorlafenCore.TorlafenColorTranslator in several spots: the selection outline, the back rect fill, the zone colours, the background segment fills, the checkerboard paths and the line strokes. Changing the using line alone will not fix those, so each must become AlfaCore.AlfaColorTranslator. There are also nested and enum references to catch. One is TorlafenPortfolioItem.ItemShapeSource.Icon in the radius calculation. Another is TorlafenPOLegendItemType.ArcImage in the legend arc-width scaling, and the foreach there is typed explicitly as TorlafenPOLegendArcItemDescr. The private helpers also need their signatures updated: GetBubbleCaptions, NormalizeAndReduce, GetConnectionPoint and AddBubble. The constructor's accessor parameter changes too, which probably has to line up with whatever registers the factory for dependency injection. That still needs a look.

What must not change is anything that ends up in the output. That includes attribute names such as refcntx and cntxcont, and the alfaref attribute mentioned in the AddBubble comment. It also includes CSS class names like pf-svg-back and the size strings handed to the string arrays in GetBubbleCaptions, such as "5,9,11,13,17". String literals and markup keys stay exactly as they are, so I will leave alone any literal that happens to contain the old word. The client-side script depends on those strings, and renaming them is a separate decision.

Beyond this file, the other consumers of the core libraries need the same treatment. That includes the TelbeVo PortfolioControl, the words-cloud factory, the class that produces TorlafenPOImage for SVG and EMF export, and probably more. Until all of them move together, the solution will not build. After the rename I will search the whole solution for leftover Torlafen identifiers, keeping string literals and comments out of that sweep.

Testing mostly means checking that nothing moved. The solution must compile cleanly. A snapshot of the generated portfolio model and SVG for a representative chart should be byte-identical to the one produced before the rename. That chart should have zones, a wave or nested-square background, lines, bubbles with icons and legend arc items. Two checks are worth pinning down explicitly: GetBubbleCaptions should still map one to five texts, and more than five, onto the same size sets. Colour output through the renamed translator should still give the same HTML colour strings.